Parts of this Suprema device wrapper are hard to read. A region is labelled with a leftover placeholder instead of describing its contents. The log-parsing helper returns a flag whose name doesn't say what it means. The event loop and DeleteLogData carry needless noise. I want these tidied so the code reads clearly, with no change to device behaviour or public signatures.

This is a readability pass, so behaviour must stay exactly the same. The region around the initialization and connection code is labelled "region MyRegion". That tells a reader nothing, so I'll name it Device to match what sits under it. In GetLogMsg the local Flage is set to true only after a Cls_Log has been appended to LstLog, and it is what the method returns. Calling it added states that meaning directly. The assignment, the catch path and the return all keep the same logic.

The event loop compares an Int64 counter against (long)numEvent. numEvent is probably an unsigned 32-bit count. If so, C# already widens it to long for that comparison, and the explicit cast adds nothing. I still need to confirm its declared type, because if it were ulong the comparison would not compile without the cast. The loop bounds and the stride arithmetic on eventBuf are otherwise untouched.

DeleteLogData declares a local, assigns the casted result of API.BS2_ClearLog and returns it. Returning the cast expression directly is equivalent. Nothing outside these spots needs changing, since names and signatures stay the same. No new test is needed beyond existing coverage that log retrieval still yields the same records and that clearing logs still returns the SDK's error code.